The UI tests open the main window and start using it at once, before it has dropped back to its Windows Forms view. That fallback happens because WebView2 has no runtime in the test environment. Tests can fill fields or click buttons while the window is still settling, or while a modal notice is open, so they race. The tests should only go on once the main window is ready to use.

At present `Ui.OpenMain` creates the `MusicApp`, shows it and returns straight away. The batch tests then call `Fill` and `Ui.Click` on it. The resume test goes further: inside the callback it passes to `OpenConnected`, it blocks on `Ui.Until(...).Wait()` to wait for the pending-batch Ditto window. That is a synchronous wait on an async poll inside an async test running under `Ui.Run`. It ties up the UI thread that the polling probably needs, and it hides the waiting inside a lambda that is meant only to produce the window.

I am making `OpenMain` async. It waits until the "vista de respaldo" notice has been seen and no visible modal form is left open, and only then returns the window. Every caller in this batch test file now awaits `Ui.OpenMain()`. For the resume case, I move the wait out into a plain `await Ui.Until(() => Ditto() != null, 20, "pending batch")` before the call. Then `OpenConnected` just takes `Ditto` as a method group. I could have kept a synchronous `OpenMain` and had each test poll on its own, but that would repeat the readiness check everywhere. Other test classes, such as the job tests, need the same wait, so it belongs in one helper. The tests should still check the messages they check today, such as the resume notice for "Primera Luz", now that the fallback notice has already been taken in while `OpenMain` runs.